Quick fixes from the language server are missing. Asking for code actions at a squiggled position often returns nothing, or only generic refactorings, because the request never tells the server which diagnostics sit at that position. Servers tie most fixes to those diagnostics, so "add import" or "remove unused variable" never appear. The request should pass along the diagnostics the server itself published whose range covers the cursor. Separately, completion items should carry the text the server wants inserted, so that accepting an item inserts that text rather than just the label.

Today GetCodeActionsAsync sends textDocument/codeAction with an empty-width range at the caret and a context whose diagnostics array is always empty. Most servers compute quick fixes from the diagnostics listed in that context, so the client never gets them. The client already receives publishDiagnostics, but it only keeps the converted LspDiagnostic list in _diagnostics. That list is one-based, reshaped, and drops fields like code, source and data that servers rely on to match their own fixes.

So I'll keep the raw published array per path next to the converted one, in a new dictionary stored from Prop(parameters, "diagnostics") in the same handler. Rebuilding JSON from LspDiagnostic would be the obvious alternative, but it loses the opaque data field and risks off-by-one errors from converting back. Echoing exactly what the server sent is what the protocol expects. When building the request, I filter that array to the entries whose range covers the position and clone each into a JsonNode via GetRawText, because a JsonElement can't go straight into a JsonArray. If nothing was published for the file, GetValueOrDefault gives a default element. I still need to check that Items copes with that and yields nothing, rather than throwing.

The covering check compares (line, character) tuples, both zero-based, since GetCodeActionsAsync already feeds line and column straight into Pos. Both ends are inclusive. A caret just past the last character of a diagnostic still counts, which matches how users place the cursor after a squiggle. Multi-line ranges work through the tuple ordering. A zero-width diagnostic matches only its exact point. I'm assuming every published diagnostic has a range with start and end. The spec requires that, and GetProperty will throw if a server omits it.

Completion items get an InsertText field: newText from textEdit when present, otherwise insertText, otherwise empty, meaning the label is used. textEdit takes precedence because the spec says insertText is ignored when a textEdit exists. A textEdit can also be an InsertReplaceEdit. That variant still has newText, so Str works either way. The LspCompletionItem model gains the property, and the editor side will use it when an item is accepted.

Tests should pin down several things. The code action request carries a diagnostic whose range includes the position, unchanged including its data. It omits one that ends before the position. An end position exactly equal to the caret is included. With nothing published, the array is empty. For completion, an item with both textEdit and insertText yields the textEdit's newText, and one with neither yields empty.